The joint application's pending screen is half broken. Its Close button cannot be bound because the command's getter is private. Its "go to application" button is never wired up, so tapping it does nothing. The screen also binds a loading indicator and option cards that its view model does not expose. The screen needs to open the online application, close to the root, and load its cards with a loader.

Today `CloseCommand` has a public setter and a private getter. That is backwards for a command a page binds to, since the binding can only read it, and so Close never fires. `GoToApplicationCommand` is declared the usual way, with a public get and private set, but `InitializeCommands` never assigns it and it stays null. The fix is to flip `CloseCommand` to get with private set, matching its sibling, and to assign `GoToApplicationCommand` in `InitializeCommands` as a `Command` over `OpenBrowser`. That method probably ends in the launcher's new default that opens the bank's application site outside the app. I'm adding a using for the core extensions, which is probably what that path or the card-building code relies on. I still need to check `OpenBrowser` itself.

The screen also reads a spinner flag and a list of selector cards that this class lacks. I'd rather not crowd more fields into this file, so I'm making the class partial and putting those members in a companion part. The supporting types arrive alongside: the card item, the workflow parsed from a card's title, the page enum, and the cache's current-page and workflow fields. A test should navigate to the view model through the navigation service with a stubbed back end that returns one CD application and some standard ones. It should then check that the cache records this page as current and the standard product as the workflow, and that Close returns to the root.